The makeup minigame's behaviour code works, but it is hard to read. Temporary variables have meaningless names like tempA through tempA9, p, e, l, d, u, ev and i. A variable called min holds an index rather than a minimum, and a variable called passed holds the time between faces. This makes the tool-dragging, opacity-fading and face-sliding logic tedious to follow and risky to edit. I want the code cleaned up so each value's purpose is clear from its name, with gameplay left exactly as it is now.

The update logic does three jobs. First, when nothing is selected, it picks the nearest of lipstick, blush and mascara to the important finger, and only keeps that pick if the distance is under 3. Second, it moves the selected tool to the finger, setting x and then y on the transform's position in two separate writes. Third, in three while loops it raises blush, mascara and lipstick opacities with MoveTowards and copies each opacity into the alpha of a SpriteRenderer colour. GamePlay waits for startTime and then brings faces in at intervals of a quarter of endTime minus startTime. Two coroutines slide a face's y towards -2.5f or -24.5f at a speed of deltaTime times 25.

None of this is wrong. The trouble is the naming. Every Unity struct write-back goes through a throwaway float named tempA-something, plus a copy of the struct with a one-letter or arbitrary name. The same pattern appears about a dozen times, each with different names, so a reader can't see that the blocks are identical. The variable min suggests a distance but holds -1, 0, 1 or 2. The variable passed reads like elapsed time, but it is the interval between faces.

My plan is to rename without restructuring. The nearest-tool index becomes nearest. Each struct copy becomes position or color. The separate temp float goes away, with the computed value assigned straight into the struct field. The face interval gets a name that says what it is. The tempting bigger cleanup is to set x and y together in one assignment, or pull the three near-identical tool blocks and colour loops into helpers. I'm deliberately not doing that here. Writing the transform once instead of twice is a small behavioural difference I'd rather not slip into a naming pass. Helpers would also widen the change beyond what I can easily confirm is equivalent. That can come later as its own step.

On equivalence, I need to check that reordering reads doesn't matter. In the tool blocks, I now read the transform position before calling Finger.GetPosition rather than after. In the colour loops, I read the colour before reading the opacity. In the slide coroutines, I copy the position before computing MoveTowards, which still uses faces[which].face.transform.position.y. None of these reads writes anything in between, and Finger.GetPosition is probably a pure query, so the values come out the same. The y step in the tool blocks still re-reads the transform after the x write, just as before.

The reused names need a scope check. Declaring position in each if/else-if branch and color in each of three sibling while loops is fine in C#, because those are separate blocks. It would fail to compile if an enclosing scope in the method already declared position, color or nearest, so I still need to look through the rest of the method for clashes. Nothing else in the project should need updating, because every renamed identifier is a local variable.

Since behaviour must not change, the test is a playthrough that compares against the current behaviour. A tool is only picked up when the finger is within 3 units, and the nearest one wins. The dragged tool tracks the finger in both axes. Blush, mascara and lipstick regions fade in only when their tool is within colorDistance. Faces appear at the same music times and slide to -2.5 and away to -24.5 as they do now.